A very quick tap on a spider, where the touch starts and ends in the same frame, leaves that spider locked as selected. Later touches then act on the wrong spider. A tap that lifts immediately should release the selection the same way a longer touch does.

With one touch and `isLock` false, the handler loops over the four `spiders`. It compares each `BoxCollider2D` with `Physics2D.OverlapPoint(touchPos)`, sets `flag` and `isLock`, then returns from the method at once. Dragging only happens on later frames through the `isLock==true` branch, which is fine. The problem is the early return. It probably skips the release logic further down, which checks for the touch ending and clears `isLock`. If the finger lifts in the same frame it landed, that check never runs for this touch and the lock stays set.

Using `break` instead of `return` still stops at the first spider hit. Because the drag branch is an else-if, it still does not run on the picking frame. Control now reaches the code after the if/else, though. I still need to check that nothing there misbehaves when it runs on the selection frame. Copying the release check into the loop would duplicate logic, so I prefer the `break`. The comment above the loop needs updating to match.

A test should simulate a tap that begins and ends in one frame and expect `isLock` to be false afterwards. It should also confirm that a normal multi-frame drag still selects and moves the spider at index `flag`.